The persistent objects' Update methods create an OleDbCommand for each save and never dispose of it. The command is used for the insert, update or delete and, after an insert, for the SELECT @@IDENTITY read-back. Then it is left for the garbage collector. When many rows are saved in a loop, or when a statement throws partway through, these command objects and their provider resources pile up. The save methods should release their command deterministically on every path, including exceptions. The SQL sent, the identity read-back and the row-state handling must stay as they are.

Today Update returns early when the row state is Unchanged. Otherwise it builds an OleDbCommand on the active connection and transaction and, depending on _dataRowState, calls ValidateField plus InitInsertCommand or InitUpdateCommand, or InitDeleteCommand alone. It then runs ExecuteNonQuery. For an Added row it reuses the same command with "SELECT @@IDENTITY;" through _serverConnection.ExecuteScalarAsString and stores the result as a string in the key field, here _taxCodeID. Nothing ever disposes the command. If ValidateField or ExecuteNonQuery throws, the object is simply abandoned.

I'll wrap the command's lifetime in a using block and put everything that touches cmd inside it, including the identity read-back. That read-back has to stay on the same command, connection and transaction right after the insert, so the value isn't disturbed. If the block ended before it, the read-back would hit a disposed command. A try/finally would also work, but using is the idiomatic form and covers the exception path with less noise. Disposing the command does not close the connection or end the transaction; those stay with _serverConnection. The reset of _dataRowState to Unchanged stays after the block. It is still reached only when nothing throws, so a failed save keeps its state and can be retried. Comments about @@IDENTITY and the string storage move along unchanged.

The same Update pattern appears in the other persistent objects (product category, transaction type, transaction type link shop, and probably more). Each needs the identical restructuring so the classes stay consistent. It's worth searching the project for other bare "new OleDbCommand()" uses in these classes. A test should check that an insert still fills the key with the generated identity, and that update and delete still affect the row. It should also check that a failing ValidateField leaves the state unchanged and a second Update after success is a no-op.